The bonus-time gauge drains by a fixed amount every frame. How long it takes to empty therefore depends on frame rate. On fast machines it empties too quickly, and on slow ones too slowly. It should take the intended wall-clock duration, the value held in addTime, on any hardware. That keeps the gauge in step with the bonus-time countdown.

Right now TicTocTimer sets sliderInterval to (SLIDER_MAX - SLIDER_MIN) / (addTime / timeInterval). That splits the 0.6 range into as many steps as there are timeInterval-sized slices in addTime. The Update drain then subtracts one whole sliderInterval per frame while isStartSlider is set and timeManager.IsPlusTime() is true. The same branch also decrements addTime by Time.deltaTime, so that countdown is already real time. The gauge, though, assumes each frame lasts exactly 0.0175 seconds, which is about 57 fps. At any other frame rate the gauge and the countdown drift apart.

The smallest fix is to scale the per-frame subtraction by Time.deltaTime / timeInterval. Then sliderInterval means "amount per timeInterval seconds," and addTime seconds drain the full range. I'd rather do this than recompute sliderInterval per second, because the setup fill adds sliderInterval once per frame and relies on the current meaning. The doc comment on timeInterval and the comment in TicTocTimer both need rewording to match. One edge case is a long frame, which could push the value below SLIDER_MIN in one step; the existing value > SLIDER_MIN check only stops further draining. A test should confirm the gauge reaches SLIDER_MIN after about addTime seconds at different frame rates.